In the custom DOS-style money report, the footer printed at the bottom of each page shows wrong debit and credit totals, probably zeros, instead of the running totals. The footer should show the accumulated debit and credit amounts so the printed pages reconcile.

At the Hare label, when Mytable900's pagewithoutheader is 0, the routine calls FooterDosGeneralCustom and passes MDrAmt and MCrAmt as the debit and credit totals. Those are locals declared near the top of the procedure, and I expect nothing in the procedure assigns to them. If so, they stay at their default of zero, and every footer prints zero totals. The running totals are probably kept in totdramount and totcramount, so those are what the footer should get.

I plan to pass totdramount and totcramount straight into the footer call and delete MDrAmt and MCrAmt. Keeping the two locals and copying the totals into them first would only add something that can drift out of step again. I still need to check where totdramount and totcramount are declared and where they are accumulated. They have to hold the right page-to-date values at the Hare footer, including when continuation loops back to Back. I also need to confirm no other code still uses the deleted locals. A test should print a multi-page money report and check that each footer shows non-zero running totals that match the detail lines.